Several gimmick test classes repeat the same four-step preamble to get a game into play: boot, fade to the Game scene, wait a second, and tap the help panel. This duplication is brittle. One shared way to start play is wanted, so the tests stay consistent and only one place changes if the startup flow changes.

Right now GimmickTestsA's Play helper and GimmickTestsB's Game helper each call TestHost.Boot, then SceneNavigator.Instance.MoveSceneFade("Game"), then Player.RunSeconds(1), then find "GameHelp" and call OnPointerDown with a fresh PointerEventData. Both files pull in UnityEngine.EventSystems only for that PointerEventData. If the help tap or the wait ever changes, every copy has to be found and edited alike, and a missed one would leave tests starting from a different state.

TestHost already owns starting a test as a fresh process, so I'll add PlayGame there. It calls Boot and then runs the same sequence, which moves the EventSystems using into TestHost. The callers keep their own follow-up frames, RunFrames(2) after Build in A and RunFrames(1) in B, since those differ. Other test files probably carry the same preamble and need the same swap. The existing gimmick tests should still pass unchanged. That proves the shared helper leaves play in area 0 just as before.